In the settings-loading code, the JSON section read from the "general" key is held in a local called `object_type`. The name says nothing about what the variable holds, so anyone reading how the location refresh rate, driver offer time, min/max tolls and air distance factor get populated has to trace it back. The variable should be named for the section it holds, and the loaded values and the screen's behaviour must stay exactly as they are.

Once the working stack becomes the page's Content, the code calls json.getJson("general") and stores the result in `object_type`. It then reads LocRefreshRate and DeliveryDriverOffer with getInt, and MinToll1–3, MaxToll1–3 and AirDistanceFactor with getDouble, all defaulting to 0, and writes them into the picker and entries. The name `object_type` is misleading. Nothing about types is involved, and it probably comes from a different context. Renaming it to `general` matches the JSON key it came from, so each lookup reads as "general's MinToll1", and so on.

This is a local rename only. The variable is declared and used within this block, so every use here changes together and nothing outside needs updating. The compiler will catch any use I miss. I'll keep the keys, defaults and ToString conversions untouched so the populated text cannot change, and I won't fold in other cleanups such as culture-aware double formatting. That would change what gets displayed. I need to check that no other local called `general` already exists in the enclosing scope, which would cause a conflict. No new test is needed. Any existing check that the fields fill from a sample "general" object should pass unchanged.